Saving a plan can quietly go wrong. When a save fails, the user can still see a "saved" message, and the plan can stop being treated as having unsaved changes. Also, if a plan is saved under a different name that matches another plan's file, that file can be replaced without asking, both when saving on exit and when the current plan already has its own file. A failed save should look failed and leave the plan unsaved, and another plan's file should be replaced only after the user confirms.

In SavePlanXml the "saved" toast is shown inside the block that closes and disposes the stream. That block probably runs whether or not the write succeeded, so a failed save still reports success. Only the later bIsDirty = false is tied to a clean run. I'll move the toast next to that line, after the stream handling, so both happen only when no exception escaped. In the save dialog, the code calls SavePlanXml but does not check the result. The DismissEvent handler then acts on bSave, and it probably clears the dirty state that a failure left behind. So after the call I'll set bSave to false whenever bIsDirty is still true. That keeps the plan dirty, and I don't need to add a return value.

The overwrite prompt is skipped whenever bSaveDesignOnExit or bFoundExistingIsCurrent is set, whatever name the user typed. The exemption exists so that re-saving a plan into its own file goes ahead without a prompt. I'll keep that, but require sName == Title for both conditions, so a different name that collides with another plan's file brings up the Yes/No prompt again. Tests should check three things. A forced write failure shows no "saved" toast and leaves the plan dirty after the dialog closes. A save on exit under the plan's own title overwrites its file without a prompt. Saving under another existing plan's name asks first.